In the multi-file statistics code of the record file stream, a few locals are declared with `var`. That hides their types from anyone reading or reviewing it. The frame count and the per-frame statistic items should carry explicit types, so the merging and position-rebasing logic is clear without an IDE.

Right now `vf` takes its type from `fs.VideoFramesTotalCount` through inference. The two loops over `frameStat` declare `item` with `var` as well. In this part of the code the types carry meaning. `vf` is compared against zero and probably feeds later arithmetic with `fs.Duration`. Each `item` has its `type` checked against `FrameType.Audio`, and its stream position gets rebased by the bytes counted for earlier files. A reader cannot tell the width of the frame count, or what the collection holds, without jumping elsewhere.

I'm spelling out `long` for `vf` and `FrameStatisticItem` for `item`. I still need to confirm that `VideoFramesTotalCount` really is `long`, or converts to it implicitly, and that `frameStat` yields `FrameStatisticItem`. If the count is a narrower type, `long` only widens it, so the `vf == 0` check behaves the same. If the element type differs, `foreach` would insert an explicit cast that could fail at runtime, so that is the point to check.

Behaviour should not change. A test that merges several files and checks the frame counts and rebased positions should pass exactly as it does now.